Two small faults need fixing. The HKCU ffdshow_enc registry key opened to read "mode" is never closed if the variable is later pointed at another key, so a handle leaks. The player setup also starts, stops and rewinds the wrong video control.

Right now `keyse` comes from `key.CreateSubKey(@"Software\GNU\ffdshow_enc")` and is used only for `GetValue("mode", 1)`. It stays open, and the `finally` block closes whatever `keyse` points to at the end. The comment there assumes this covers both cases. But once `keyse` is reassigned, the first key is never closed. The simplest fix is to close it right after the read, because nothing else uses it. I keep the `finally` close for whatever key `keyse` holds later. If the block throws before the reassignment, `keyse` is still the key that is already closed, and closing it again is harmless. I only need to update the comment to say so. Wrapping the read in a `using` would not work well, because the variable is reused.

In the player setup, every property (`StretchMode`, `PreviewAudio`, volume) is set on `hackVideoCapx`. Then `PlayerStart`, `PlayerStop` and `PlayerSetPos(0)` are called on `axVideoCapX1`. That is probably a copy slip, so the primer never reaches the control that was just configured. I'll send those three calls to `hackVideoCapx`. A test should check that `axVideoCapX1` gets no player calls from this setup, and that `hackVideoCapx` is started, stopped and sitting at position 0 afterwards.